The test harness that drives the main form in the padder's tests has a helper called Enter, which clashes with the form's inherited Enter event. That clash probably produces a compiler warning about hiding an inherited member, and it makes the tests misleading, since fm.Enter(...) reads like a focus event rather than a simulated file drag. The Drop helper has the same vague name. Both helpers should have names that say they simulate dragging and dropping files and do not collide with framework members. The tests should behave exactly as they do now.

The nested test helper wraps the form so the tests can simulate drag and drop. It builds a DragEventArgs around a FileDrop DataObject, then calls the protected OnDragEnter and returns the resulting Effect. Its other method calls OnDragDrop and then polls the private paddingTask BackgroundWorker, which it reaches by reflection on fmMain, until the worker is idle and btnPicker is enabled again. The passing of `this` to that reflection call suggests the helper derives from fmMain, so it inherits everything a WinForms Control exposes.

That is the cause of the problem. Control already has a public event named Enter. A method named Enter with a params string[] signature on a derived class hides that inherited member. The compiler probably warns that the `new` keyword is missing, and anyone reading fm.Enter(png, folder) has to stop and work out whether it is the focus event or the helper. Drop does not collide as directly, because the framework's event is DragDrop, but it is just as unspecific. It also sits next to DragDrop and OnDragDrop, so renaming only one of the pair would leave the naming uneven.

The code itself suggests two other options. One is to add the `new` modifier to the helper and keep the short name. That silences the warning but keeps the ambiguity, and deliberately hiding a framework event in a test double is confusing. The other is to follow the framework's prefix and call the helpers something like DoDragEnter. I prefer EnterFiles and DropFiles. Both helpers take file paths, and the Files(...) factory that builds the event args already uses that word, so the new names read naturally at every call site and cannot be mistaken for inherited members.

This is purely a rename. The bodies stay the same: the same Files factory, the same OnDragEnter and OnDragDrop calls, the same polling loop bounded at 6000 iterations, and the same returned status string. Every caller in the fixture has to follow. That means DroppedTexturesArePadded, the three drops in PaddingWidthsReachDifferentDistances, the invalid-image test that expects "Failed!", NameWithoutPngEndingKeepsFullName, and the three effect assertions in the drag-enter test. No other code file depends on these helpers, because they belong to the test fixture's own nested class. I still want to search the test project for any leftover fm.Enter or fm.Drop text, such as helpers or commented examples, so nothing is missed.

One edge case to watch is that after the rename, a call to fm.Enter elsewhere would still compile if it resolved to the inherited event in a valid context. A stale call would therefore not always fail loudly. Most stale calls with string arguments would simply fail to compile, but I want to confirm the search finds none.

No new test is needed, because the behaviour does not change. The existing tests are the check. Dropping a.png and b.png still has to report "Finished!" and produce b-padded.png. The three padding widths still have to reach different distances. A fake notes.png still has to give "Failed!" with no output file. wall.PNG still has to produce wall.PNG-padded.png. The enter checks still have to return Copy for two PNGs and None when a .txt file or a folder is mixed in. A clean build of the test project, with no member-hiding warning on the helper class, confirms the fix.